The static backing fields for the shared program messages and standard log use a "vrc" prefix, which probably doesn't fit the project's naming scheme for static fields. Rename them so the code follows the convention and reads consistently, with no change in behaviour.

Today the messages holder keeps its instance in a public static field, vrcMessages. The getter creates a Cl_ProgramMessages with a new Cl_ProgramName the first time it is null, and the setter lets a custom instance be assigned beforehand. The log holder works the same way with a private static vrcLog, built from Cl_Message.Messages. As far as I can tell, the "vrc" prefix does not match how static fields are named, so I am renaming both to vrsMessages and vrsLog. I am not touching the lazy creation or the setters, so behaviour stays the same.

The private log field is a local rename. The messages field is public, though, so any code that reads or writes vrcMessages directly breaks. I still need to search the whole project for such references and update them. Narrowing its visibility is tempting but is a separate decision. A simple test should check that the getter returns the same instance on repeated calls, and that a value assigned through the setter is the one returned afterwards.